The small tool windows in the PowerPoint add-in, such as the text settings window "文本设置", build all their controls by hand inside the constructor. Because of that, the Visual Studio Windows Forms designer cannot open them, and changing a label, moving a box or resizing the form means editing raw constructor code. We want these forms laid out the way the designer expects, so they can be opened and edited visually. Nothing should change for users: the same controls, positions, sizes, captions, border style and close behaviour as today.

Right now the Text_Unity constructor does all the setup by hand. textBox1 and textBox2 are readonly fields created at declaration. label1, label2 and button1 are locals made in the constructor. Each control gets a Name, Location, Size and, where it needs one, Text. button1.Click is wired to button1_Click. Then everything is added to Controls. The constructor finishes by setting ClientSize to 190 by 108, FormBorderStyle to FixedToolWindow, the Name and the "文本设置" caption, and it hooks FormClosed to Text_Unity_FormClosed, which turns Ribbon1.button85 back on.

The designer cannot open this form because it only reads a method called InitializeComponent. It expects that method to assign every control to a form field through `this.`. Controls built as locals in the constructor are invisible to it, and so are readonly fields set up at declaration. Color_Picker, Time_Count and Table_Calculation have the same problem, so I'm converting them the same way in this pass.

For Text_Unity, I'm making all five controls plain private fields with full System.Windows.Forms type names. That drops readonly from the two text boxes, since the designer assigns them inside InitializeComponent. The constructor then does nothing but call InitializeComponent. That method creates the controls, wraps the work in SuspendLayout, sets the same properties with the same values, and wires events in the designer's explicit-delegate style with new EventHandler and new FormClosedEventHandler. It adds the controls in the same order as today, sets the form-level properties, and ends with ResumeLayout(false) and PerformLayout. I considered keeping the hand-written code and adding a partial designer file, but the forms are single classes today. Putting the method in the same class keeps this change to the form itself, and I expect the designer to handle that. Text_Unity owns no components, such as a timer, that would need disposing, so it doesn't need a components container or a Dispose override. Time_Count does need both, because of its Timer.

The main thing to watch is that nothing shifts. Controls.Add order sets z-order and tab order, so I keep label1, textBox1, label2, textBox2, button1 in that order. Property assignment order inside each block changes to the designer's alphabetical order, which doesn't matter for these simple properties. button1_Click and the rest of the class already read textBox1 and textBox2 through the fields. Dropping readonly doesn't affect them, and no other code should be writing to these fields. The form previously set no AutoScaleMode, and I don't add one either, so scaling on high-DPI screens should behave as before.

Beyond this file, the other forms get the same conversion. Color_Picker keeps calling ShowColor after InitializeComponent. Its textBox1.KeyDown handler moves into the method, and label1 stays a field, since ShowColor probably writes to it. Time_Count moves timer1 into a components container. Its FormClosed handler still disposes the timer explicitly, and the new Dispose override will dispose it again through components. That should be harmless, but it's worth a look.

There is no automated UI test here, so I'll check by hand. I'll open each form in the designer and confirm it loads without errors and shows the same layout. Then I'll run the add-in and open the text settings window. Its caption, labels, box positions and the "应用" button should all look as before. Clicking the button should still apply the font and size. Closing the window should re-enable button85. A light automated check could also construct Text_Unity and assert the control count, names, locations and ClientSize.